On Windows, the OS detection class never fills in WindowsProductType or ProcessorArchitecture. Both stay at their defaults of 0. As a result, 64-bit Windows XP is always reported as Windows Server 2003, because the workstation check never succeeds. Anything that branches on processor architecture also always sees X86, so it gives results that are wrong for the real machine. Both fields should hold the real values on Windows, so that version names and architecture-dependent results are correct. On other platforms they should keep their current defaults.

Today the static initialisation sets OSType to Windows and then calls InitOSVersion. Nothing ever assigns WindowsProductType or ProcessorArchitecture, and both are static readonly fields. In InitOSVersion, the default branch for the 64-bit 5.2 case compares WindowsProductType against NTWorkStation. Because the field is 0, that test is always false, and the server branch is always taken. The same happens further down: the switch on ProcessorArchitecture always lands on the X86 value, so that method always returns 0.

The fix belongs in the Windows branch of the static initialiser, because readonly fields can only be assigned there. WindowsProductType has to be set before InitOSVersion runs, since that method reads it. I will call GetVersionEx with an OSVERSIONINFOEX whose dwOSVersionInfoSize is set from Marshal.SizeOf, then cast wProductType. If the call fails, the field stays 0, which is no worse than today. For the architecture I will use GetNativeSystemInfo rather than GetSystemInfo. A 32-bit process running under WoW64 would get x86 from GetSystemInfo, but what I want is the real architecture of the machine. The declarations for these P/Invoke calls and structs probably already exist or need adding, so that still needs a look. The comments that claim the fields are never assigned also have to change, to say the values are read on Windows and stay at 0 elsewhere.

A test should pin down three things. On Windows, WindowsProductType should no longer be 0. On a 64-bit OS, ProcessorArchitecture should report the native architecture even from a 32-bit process. And the XP x64 workstation case should map to the XP name, not to Server 2003.